Several loader methods in the Bugstar organisation model reuse names copied from a neighbouring method. The team, user and map loaders all call their XmlDocument `projectsDoc`. The map loader calls its nodes `userNodes` and `userNode`, and a comment has to warn readers about it. The component loader uses `missionsDoc`, and the category and priority loaders both call their result `list`. Readers keep stopping to check what each variable really holds. I want each local name to say what it contains, with no change in behaviour, so the file reads honestly and future edits are less error-prone.

Right now the team, user, map and component fetch methods in this class each open a stream, load it into an XmlDocument, pick out a node list with an XPath like "/teams/team", "/users/user", "/maps/map" or "/components/component", and deserialise each node into a model object. The logic is correct, but the names are not. The team, user and map loaders all name the document `projectsDoc`. The component loader names it `missionsDoc`. These are probably leftovers from copying one method into the next. The map loader goes further: its list and loop variable are `userNodes` and `userNode`, which is why the comment "The variable names say user, but these nodes are map elements" exists.

The two XmlSerializer-based loaders, for Category and Priority, store the deserialised EnumObjectList in a variable called just `list`. That is less misleading than the others, but it is still vague next to the rest.

I'll keep this to a rename only. Each document gets named after its root element: `teamsDoc`, `usersDoc`, `mapsDoc`, `componentsDoc`. The map loop becomes `mapNodes` and `mapNode`. The enum lists become `categories` and `priorities`. I considered folding the repeated load-select-deserialise pattern into a shared helper, since the code clearly invites it, but that changes structure and error handling paths, and it would make this a refactor rather than a readability fix. Plain renames are trivially reviewable and keep each method's catch behaviour exactly as it is. That includes the noted "single bad item fails the whole list" behaviour of the serializer loaders, which I'm not touching here.

Edge cases are mostly about scope. Each name is local to its `if (null != s)` block, so nothing can clash, and no field or parameter shares these names. After the rename, the map comment describes a problem that no longer exists. It should really be dropped or reworded, and I need to check that I don't leave it claiming the names say "user". The XPath strings, the `typeof(EnumObjectList<Common.Category>)` arguments and the casts stay exactly as they are. The casts mix `Category` and `Common.Category`, and I'll leave that as is too.

The same kind of cleanup fits a couple of sibling files in the Game namespace. The grid's bug loader uses `b`, which can become `bug`. The mission checkpoint copy loop uses `sc` and `c`, which read better as `checkpoint` and `modelCheckpoint`. I'll do those alongside this file so the naming style stays consistent across the model.

For testing, nothing new needs pinning down beyond confirming that behaviour doesn't change. The build has to succeed. Existing tests, or a quick manual load, should still return the same teams, users, maps, components, categories and priorities for the same input XML. A focused test for the map loader would be worthwhile, since that one had the most renamed identifiers: feed it a small "/maps/map" document and assert that the count and deserialised names match.